TCMETA_AUDIT's constructors set up its command's local and server connections through a bare, unqualified `Connect` reference. That name is ambiguous or won't resolve reliably. I want both constructors to bind to the shared connection settings explicitly so the class compiles and uses the intended connections consistently.

Right now both constructors of TCMETA_AUDIT, the one taking x_ID_AUDIT and the parameterless one, assign prikaz.ConnectionLocal and prikaz.ConnectionServer from an unqualified Connect. How that name resolves depends on the imports in scope and on whatever else in the project is called Connect. The same pattern is being cleaned up across many command classes, so a bare Connect probably no longer resolves cleanly, for example because of new imports or a clashing name. The fix is to fully qualify it as O.VAR.Connect, which is what TCC_ZARADENIE already uses.

I could write VAR.Connect, as some codebook classes do. I prefer the full O.VAR path because it doesn't depend on the Imports in this file. Both constructors must change together, or one overload would still bind differently. Nothing else in the shown part of this file refers to Connect, but I still need to check the rest for bare Connect or SharedVariables uses. A test should confirm that an instance built through either constructor has prikaz pointing at O.VAR.Connect.ConnectionLocal and ConnectionServer.